The startup test on the shipped data no longer holds up. It feeds a "probe|mapx" command file and expects the probe line in the log, but the shipped splash holds the command file back, so the probe may never run. The test should check the first frame without depending on commands.

Right now the test writes a run.cmd holding "probe|mapx", passes it with --commands and a --log path to Host.Run for 3 frames on TestData.Shipped(), and then looks for "[probe] mapx = 1" in the log. On the shipped data the splash plays first and holds the command file back. So within those few frames the probe probably never runs and the assertion has nothing to find. I could raise the frame count or wait for the splash to end, but then the test is about timing the opening, and a separate opening test is meant to drive that flow with taps.

What this test actually needs is the value itself on frame one. So I'll drop the command and log files, keep Host.Run(3, "--data", ...), and read mapx straight off Stage.Current.Root with Rt.Get and Rt.Int, asserting it equals 1. A short comment will explain why the probe isn't used. The assertions on the store migration, the lock file, the FrameCount and the root type stay as they are.